On a fresh home directory whose per-user application-data folder doesn't exist yet, Scrapbook's settings, UI settings and crash log land in whatever the working folder happens to be. They should always go under the per-user data folder, so nothing scatters across working directories.

Today DefaultDataFolder, and the file paths in UiSettingsService and CrashLogger, call Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. When that folder doesn't exist, for example when XDG_CONFIG_HOME points at a missing directory or the home is brand new, the call returns an empty string. Path.Combine then yields a relative "Scrapbook" path, which resolves against the current working folder. The test module initializer already works around this by creating its XDG_CONFIG_HOME folder first, and its comment names exactly this symptom.

The fix is to pass SpecialFolderOption.Create at all three call sites. The folder is then created on demand and an absolute path comes back. Creating the directory ourselves before every write wouldn't help, because the path is already wrong by the time we compute it. I'll note the reason at DefaultDataFolder. With this in place, the test initializer can drop its Directory.CreateDirectory call and only set XDG_CONFIG_HOME. That also makes the suite itself the check: with the config folder missing, the settings path must still come out rooted under it.